After a LantaNix command runs inside Revit, the thread's UI culture is not restored to what it was before. It ends up set to the caller's regular culture. Revit's thread is shared with other add-ins, so this leaks a wrong UI language to them and to Revit. The caller's original UI culture should be restored exactly, even when the command is cancelled or fails.

The command's execute path saves only `Thread.CurrentThread.CurrentCulture` before it switches to its customized culture. In the finally block it writes that saved value back to both `CurrentCulture` and `CurrentUICulture`. So when a user runs Revit with, say, a French UI culture but a different formatting culture, the UI culture is silently replaced by the formatting culture after every command. The comment there already states the intent: restore the caller's culture because the thread is shared. The code just captures the wrong value for the UI half. I'll capture `CurrentUICulture` separately at the start, next to the existing capture, and restore each property from its own saved value. Because the restore stays in the finally block, it covers the cancelled, success and exception paths alike.

The test should set `CultureInfo.CurrentUICulture` to something distinctive like fr-FR, and then run a command that gets cancelled, such as `TegraStraightenerCmd` with an inactive account. It should assert the name is still fr-FR afterward, then put back the test runner's UI culture.